In the Dog script, the fields `c` and `a` tell a reader nothing. One holds the position of the grass clump the dog heads for, and the other holds the index of the roaming point it picked. They should be renamed to match the Ga_Move and Pig scripts, so the three animal behaviours read the same way and are easier to maintain.

Dog keeps two fields with one-letter names. The Vector3 `c` matches the clump destination that Ga_Move and Pig store when they go after grass. The int `a` holds the random index drawn with Random.Range(0, 36) and then used to read `point`. Ga_Move and Pig are being moved to `vitri_co` and `index_point`, so Dog should use those same names, letting one reading carry across all three scripts. This is a pure rename. The Random.Range bounds, the 36-entry requirement on `point` and the move flag all stay as they are. I'm not touching the hard-coded 36, even though Ga_Move uses point.Length, because that would change behaviour.

Every use of `c` and `a` in Dog has to change, including any direction and MoveTowards checks further down that read `c`. A leftover reference simply won't compile. Both fields are private, so nothing outside the class should be affected. There's no new logic to test, so a clean compile and unchanged roaming and eating behaviour are enough.